The expand-module enumeration carries a second set of names (Classes, MetaData, UI, Reporting, Publishing, Functions, Admin, DataWorkspaces and others) that are aliases sharing a value with a designer module. Different screens ask about the same module under different names, so it is hard to tell which module a check refers to. Enum-to-text conversion can also pick either name. We want one name per designer module, used the same way everywhere, including the licence dialog's designer checkboxes. Each check must keep asking about exactly the same module as it does today.

In the licence dialog, the block that fills the designer checkboxes queries `license.HasExpandModule` with the alias names: Classes, Reports, Presentations, Icons, Publications, Workflow, Surveys, Diagrams, BusinessFlows, AdifClasses, Admin, Utility and DataWorkspaces. ReusableElements is the only one already using its own name. Each alias is declared in the enumeration as equal to a designer member, for example Classes to ClassDesigner and Presentations to PMDesigner. So the dialog's behaviour is correct, but a reader has to look up the alias table to know which module a checkbox reflects. Other screens use different aliases for the same value, such as MetaData, UI, Reporting or Functions.

I am dropping the alias block from the enumeration and pointing every caller at the canonical member. I could instead mark the aliases obsolete and leave them in place. That would leave enum-to-string and parsing ambiguous for as long as they exist, and the set is small enough to remove in one go. For this dialog, each alias becomes its designer member: ClassDesigner, ReportDesigner, PMDesigner, IconDesigner, PublicationDesigner, WFDesigner, SRVDesigner, DiagramDesigner, FunctionDesinger, ADIFDesigner, AdminDesigner, UtilDesigner and DataWorkbenchDesigner. FunctionDesinger is spelled that way in the enumeration. Renaming it is a separate question, so I use it as it stands. ReusableElements stays as it is.

Other callers need the same treatment in the same step, or the build breaks. That covers the design-explorer tree setup, the survey designer's publication flag, the icon gallery root, and the menu access properties; Manager becomes ManagersMenu and MetaModel becomes ClassDesigner. A compile error is the real safety net for source references. What compilation cannot catch is any place that stores or parses module names as text, such as saved settings, permission data or `Enum.Parse` calls. If any of those hold an alias string, it would stop resolving once the alias is gone. That still needs a look before this lands.

A test should pin down that each designer checkbox in the dialog reflects the same module value as before. A licence carrying only ClassDesigner should tick only the class checkbox, and likewise for each of the others. Because the old aliases had identical values, the observable result for a given licence should not change at all. A reflection check could also assert that every member of the enumeration has a distinct value, so aliases do not creep back in.